The filter page's grid has a row per filter and three columns. Nothing yet guarantees that double-clicking the header of its last row, the fourth of four, leaves the rows as they are. That case should be pinned so the rows stay intact.

The filter grid is a ModuleGridControl whose row headers live in its private YHeader, an LMSHeaderControl whose ElementList holds one control per row. I want to cover a double click on the header at index 3 of a four-row grid. That is the last row, which is the boundary where an off-by-one in header handling would most likely show. The check is that the grid still reports that row's first cell afterwards. After CreateCells(4, 3, ""), GetTextAt(3, 0) should succeed and return "(3;0)". That is probably the grid's default coordinate text, and I still need to confirm where it comes from.

I'll test at the control level instead of through a whole page. I can't send a real mouse gesture without a shown window, so I'll reach YHeader through the existing Field helper. I'll raise the protected OnDoubleClick by reflection with EventArgs.Empty. The test runs inside m_App.Run so the control lives on the app's UI loop, and it disposes the grid in a finally block.